The scripted touch helper `Press` takes a `GameObject target` argument that it never uses. Its screen position comes only from the finger name and the offsets. Remove the unused parameter so the signature says what the function actually depends on, and scripts stay easier to read and maintain.

`Press` builds a `Touch` with a new finger id, sets its position from `ScreenPoint (name, dx, dy)` and phase `Began`, adds it to `fingers`, and waits two frames with `Frames (2)`. The `target` parameter is never read. Position is resolved through `ScreenPoint`, which looks up an object by name and projects it with `Camera.main.WorldToScreenPoint`. Passing `target` suggests the press is aimed at that object, which is misleading. I am dropping the parameter rather than wiring it into the position, because the name-based lookup is already the intended mechanism, and `tap`/`down` already pass `w [1]` as the name.

Both call sites in the command switch, `tap` and `down`, need to stop passing `target`. The local `target` in the dispatcher may still be used by other commands, so I should check before touching it. Behaviour should not change. A test should confirm that `tap` and `down` still produce a Began touch at the named object's screen point plus the offsets, with `tap` still lifting afterwards.